The GUI code has accumulated small readability problems. Some temporaries exist only to be passed straight on. Instance members are reached through the static singleton from inside instance methods. The joystick clamp uses variable names that hide that they hold squared lengths and carries a needless cast. The quality buttons use a ternary that only returns true or false. I want this tidied with no change in behaviour, so the code is easier to read and review.

In `GUIManager`, setup stores `true` in a local `quitButtonBool` only to pass it to `quitButton.SetActive`. `SetTouchControlsPosition` is an instance method but reads `instance.marginInPixels`. It then compares `dist` against `rBase`, even though both are squared: `sqrMagnitude` and `joystickRange * joystickRange`. The comment says squares are compared to avoid a root, but the names don't reflect that. The clamped branch is also cast to `(Vector3)`, which is unnecessary because `origin` is already a `Vector3` and the normalized offset times a float is one too. The quality loop writes `i != id ? true : false` where `i != id` is the same value.

I'll inline the literal and drop the ternary. I'll rename to `sqrDist` and `sqrRange` so the comment and the code agree, and remove the cast. I'll keep the strict `<`. A drag of exactly the range then goes through the clamping branch, which puts the handle on the circle, the same place as before. I'll read `marginInPixels` directly. That matches the old result only if `instance` is always this same object, which is probably the case for the singleton, but I should confirm that no second `GUIManager` can call this method. The same cleanup applies to `instance.allPickups` in `GameManager` and to the dead `string.Empty` initialisation in `KeyConfiguration`.

Tests should pin down that behaviour is unchanged. The joystick handle should follow a drag inside the range and be clamped onto the circle for a drag beyond it. Only the active quality level's button should be non-interactable. The quit button should be active after setup.